In the form setup code, the UIPosition and UIHelp helpers are stored in local variables that are never read. The ignore-list helper also builds its list through a pointless extra alias. Tidy these up so compiler warnings about unused locals go away, without changing behavior.

Right now the constructor creates pelnovel.UIPosition and pelnovel.UIHelp and assigns them to uPos and uHelp, but nothing reads those locals afterwards. The comment already says the form keeps no reference to them, so they probably hook themselves onto the form and its controls inside their constructors. That makes the variables misleading, and they likely trigger unused-variable warnings. I'll keep the constructor calls as bare expression statements, which still runs their side effects. I won't turn them into fields, because that would imply the form holds onto them, and the comment says it doesn't.

In the method that fills the ignore list, controlze is created and then immediately aliased as ignorelist, with only the alias used after that. I'll construct ignorelist directly. AddRange(ignore) and the loop over controls stay the same. Nothing outside this file should need to change. A quick check that help, position persistence and localization still work on the form is enough.